After a reverberation-time measurement, the background-noise row of the result grid does not show a number for every octave band from 63 Hz to 8 kHz. At least one band comes out blank or non-numeric. Every band should show a number, because a missing noise value leaves the report incomplete.

The RT timer handler samples background noise by allocating `rta` and `max` as 7-element arrays and passing `rta.Length` to `process.ReverbRTA`. The noise row in `dgvResult` has cells for eight octave bands, 63 Hz through 8 kHz. So the sample covers one band too few, and probably the last noise cell never gets a value. The fix is to size both arrays to 8 so the length passed to `ReverbRTA` matches the grid. I still need to check that `ReverbRTA` and whatever fills the grid from `process.RTA` accept eight bands, and that nothing else hard-codes seven.

For the test, I'm extending the existing end-to-end RT test. After the T20 range checks and the single-wav assertion, it takes row index 2 of `dgvResult`, the noise row. It then asserts that cells 1 through 8 each parse as a float, naming the failing cell in the message. This catches a missing top band and any other unfilled cell.